The 3D convex hull builder sometimes produces triangles that face inward. The faces it adds while growing the hull take their winding from vertex index order, not from the surface. Every hull face should point outward, because normals, rendering and any inside/outside tests rely on it.

Right now, when a point sees some faces, ConvexHull3D collects those faces' edges as (Mathf.Min(a, b), Mathf.Max(a, b)). The set then holds each undirected edge once, and the counter probably picks out the horizon edges from that. The catch is that each new Face(a, b, pointIndex, points) is then built in min-to-max order. So its winding depends on index numbering and not on the removed face's orientation. I want to keep each edge as the visible face winds it, (a, b). Then a new face built on a horizon edge keeps the removed face's winding and faces outward. To match, in edgeUsageCounter an edge whose reverse (b, a) is also in the set counts as shared, so it gets 2 instead of 1. Only true horizon edges stay at 1. The check that reads those counts probably needs no change, but I'll confirm it.

The current tetrahedron test is too small to catch this reliably. I'll switch it to an octahedron: six points at ±1 along each axis, offset by 0.25 so the interior point (0.2, 0.2, 0.2) is still inside and no vertex lands on the origin. The test should pin down 24 triangle indices (eight faces), that the interior point is dropped, and that every triangle's normal points away from the hull's interior.